The SQL Server driver's stored-procedure list is wrong. Any procedure that takes no parameters never shows up, and a procedure with several parameters appears once for every parameter. Anyone browsing or generating code from procedures gets a list that is both incomplete and full of duplicates. Each stored procedure should appear exactly once, whether or not it has parameters, with the same name filtering and ordering as today.

At present SqlForAllProcedures selects SPECIFIC_NAME from INFORMATION_SCHEMA.PARAMETERS with an inner join to INFORMATION_SCHEMA.ROUTINES. It keeps only ROUTINE_TYPE = 'PROCEDURE' and skips names like 'dt_%'. The doc comment already says the consequence: because the rows come from PARAMETERS, a procedure gets one row per parameter, and one with no parameters has no row at all. The join is the cause. The list of procedures belongs in ROUTINES alone, where each routine has a single row.

One option is to keep the join and make it a left join with DISTINCT. That adds nothing here, because no parameter column is read. So I query ROUTINES on its own and keep the same 'dt_%' exclusion, the same ROUTINE_TYPE filter, the SpName alias and the order by SPECIFIC_NAME, so whoever reads the result sees the same shape. The comment should describe the new behaviour.

One edge case: SPECIFIC_NAME is not schema-qualified, so procedures with the same name in different schemas would still show up as repeated names. That needs a look, but it is outside this fix. Alongside this, the Oracle driver gets its own procedure listing from user_objects. A test should pin down that a parameterless procedure appears and that a procedure with two or more parameters appears exactly once.